The Olex plotter export writes project point coordinates in the current culture's number format and without a fixed number of decimals, so files can contain commas or short values that plotters misread. The export also breaks on project points that have no geometry. Point coordinates should always be written in one fixed, culture-independent format, and points without geometry should be skipped.

Today the OlexPoints path builds each coordinate line by putting Math.Round(lat * 60, 7) and Math.Round(lon * 60, 7) straight into an interpolated string. That formats the doubles with the current culture, so a Norwegian locale writes a decimal comma. The digit count also varies: 51.25 * 60 comes out as "3075" instead of "3075.0000000". Another assertion in the test already expects "3120.0000000 120.0000000", so the fixed seven-decimal form with a dot is the target. I'll format both values with ToString("0.0000000", CultureInfo.InvariantCulture). I'll keep the rounding call as it is, which is redundant but harmless. The change probably also needs a using for System.Globalization.

Separately, the loop over project.ProjectPoints calls OlexPoints for every point, and that probably fails when a point has a null Geometry. I'll filter those out with a Where on the loop, which needs System.Linq available in the file. The test should then assert "3075.0000000 90.0000000" for the buoy point.